Over CDI, the device's curves cannot be transferred. This covers reading the envelope curve, the reference curve and the map, and writing the map back. For these transfers the CDI adapter queues no task and sets no matching end-of-transfer step, so the envelope-curve tooling has nothing to run against a CDI device. CDI devices should support all four curve transfers on the device's curve block, which the request arguments describe. A job made of curve transfers should then finish cleanly like other binary transfers do, so users can view and edit curves on CDI devices.

The CDI adapter class already overrides the add-task hooks for some binary transfers. Its SetReleatedEndOfTransferTask maps property-set types such as the DEH download and upload to their end decorators. It falls through to an else branch for any type it does not list, and that branch's comment says such types have no end-of-transfer step. The curve property sets (ReadSMData, ReadRefData, ReadMapVector, WriteMapVector) reach that branch. The read and write hooks for curves are probably left at the base behaviour, which is why nothing runs.

I plan to override the four hooks and route them all through one private AddCurveTask helper. The helper sets ReadOrderKey to 40 and wraps a CaTask in BusDecoratorCDI and then in a new DecoratorCurveCDI. It throws NotSupportedException if the job refuses the task, the way the other adapters do. A single decorator is enough because all four transfers use the same curve block and command set. The only differences are the curve kind sent in the prepare (1 envelope, 2 map, 3 reference) and the fact that a write sends the points instead of reading frames. Only AddReadSMCurveTask sets readParameterTaskWasSet to true. The reference-curve read leaves the flag as it is. I should still check what callers do with that flag.

Each curve task ends its own transfer on the device. So for these four types the end-of-transfer step needs no traffic, and DecoratorCurveEndOfTransferCDI just reports success and finished. Mapping the types to it keeps the job completion uniform. Tests should cover several things. Each transaction tag should produce a DecoratorCurveCDI with the correct curve kind. A status that is not ready, or shorter than 12 bytes, should fail. Amplitudes should be decoded as big-endian, and x values spread between xmin and xmax, including when there is a single point. Each of the four types should get the curve end task.